When a query built through ssDataFilter fails (for example, a WHERE clause naming a column that does not exist), later reads on the same connection come back empty. SetKeyData and GetKeyData stop working afterwards. The failure should surface as a SqlException, and subsequent queries should return real rows, as they do on SQL Server.

getDataTable goes through FillSchema. FillSchema sends SET FMTONLY ON, the query and SET FMTONLY OFF as a single batch. The database engine the tests run against stops the batch at the failing query, so the OFF never runs. FMTONLY then stays on for that connection, and every later SELECT returns only column metadata. A value written with SetKeyData therefore never reads back through GetKeyData. I could make the caller reset FMTONLY after a failure, but the production code already behaves correctly against SQL Server. So the fix belongs in how the test engine handles a failed batch: the FMTONLY setting must not outlive a batch that errors before switching it back off.

The test needs to pin down both halves. The bad filter on sysprop must still throw SqlException rather than being swallowed. After that, on the same connection, SetKeyData must return true and GetKeyData must return the value just written. I use "value-2" so the read cannot pass on a leftover value.